Computing the distance from the current GPS position to the route creates a fresh `gps.c_kat_predkosc` object on every call, and the call runs often. The main window already holds one such calculator. This check should reuse that calculator so each position update does not allocate a throwaway helper. The distances it returns must stay the same.

Today `licz_odleglosc_punkt_trasa` starts by creating a new `gps.c_kat_predkosc` only to call `licz_odleglosc` on it. It then walks the route segments, projecting the position onto each segment with longitude scaling by `wsp`. The window `okno` already exposes `kat_predkosc_srednie`, which is of that type as far as I can tell. That makes the local instance redundant, and it is rebuilt on every fix. I'll drop the local and call `okno.kat_predkosc_srednie.licz_odleglosc` with the same arguments.

The catch is state. That object presumably averages angle and speed. I still need to check that `licz_odleglosc` is a pure computation that doesn't touch those averages. If it does, sharing the instance would skew the speed readout, and keeping a private instance, perhaps as a field, would be better. I also need `okno.kat_predkosc_srednie` to be non-null whenever this method runs.

A test should confirm the same minimum distance for the same position and route, including degenerate zero-length segments. It should also confirm that the window's averaged speed and angle don't change after calling this method.